When the trigger type is changed from option 4 to another type, the Toggle nodes that were added for option 4 stay in the settings tree. The summary text also prints the on-time value for type 4, where it does not apply. The tree and the summary should show only what fits the current type.

Today the tree code parents the Toggle nodes only when Type.Option is 4, and the comment there says outright that they are not removed here for other types. In the branch that clears setTriggers and resetTriggers, Toggle is left alone, so nodes added while the type was 4 stay in the tree after a switch. I am removing Toggle[i].Node in that same loop. This follows the pattern already used for ILim and the trigger nodes, and it avoids rebuilding the whole tree. The loop index comes from the set/reset trigger loop, so I need to check that Toggle has at least as many entries. In the summary, the final else prints the OnTime limit for every remaining type. Narrowing it to exclude option 4 stops the on-time text from appearing where it has no meaning.

Other nodes have the same stale-node problem: flash and director order, the tele nodes, and allow_sleep each need a matching else branch that removes them. Mode's PosIndex should also be 1, not 0. A test should switch the type to 4 and back and check that no Toggle nodes remain. It should also check that the summary for type 4 leaves out the on-time text.